Animation sounds don't replay the way they should. Once an animation's sound has been heard, replaying that animation stays silent while the audio source still holds that clip. Also, if two entries share a clip, only the first one ever plays. Every entry's sound should play each time its animation starts, and should still play only once per run rather than every frame.

Each frame, for every entry in `sounds`, the loop checks `GetComponent<Animation>().IsPlaying(animSound.name)`. It only starts the sound if `source.clip` differs from the entry's `audioClip`. That clip comparison is the only thing stopping a restart every frame, and it has side effects. After a clip is assigned, nothing clears `source.clip`. So replaying the same animation later finds the clip already set and stays silent. A second entry using the same clip is skipped too.

I'll track which entries have been started in a `HashSet<AnimationSound>`. `started.Add` returning true means this is the entry's first frame of playing, so I start the sound then. When `IsPlaying` is false I remove the entry, so it can fire again next time. The loop runs inside an outer condition; in the else branch I'll clear the set so no stale entries carry over. The set is keyed by entry, not clip, so entries sharing a clip each trigger.

A test should show that a replayed animation plays its sound again, that it plays once per run, and that two entries sharing a clip both trigger.